The achievement, leaderboard and stage-score code in IronSlaysMain is full of casts that do nothing: the score passed to GameCenterBinding.reportScore, enum values compared through (int) on both sides, and floats built from already-numeric operands. The extra casts make the long achievement-matching conditions hard to read and hide what is being compared. The goal is to write these comparisons and conversions in their plain form, matching the enum-based cleanup in StartStage, StartFactory and Player, with no change to the values reported to Game Center or to how achievements are matched.

At present, IronSlaysMain reports total money and per-stage scores through GameCenterBinding.reportScore with an explicit (long) cast on the score argument of each call. In CheckAchievement it compares achArray[i].map, method and target against their Undefined members by casting both sides to int. It also builds progress percentages such as (float)killings * 100.0f / (float)achArray[i].counter. None of these casts changes the result. They only add noise to conditions that already run far past a screen width.

For the enum comparisons, dropping the casts is plainly equivalent. Comparing two values of the same enum type with == compares their underlying integers, so removing (int) from both sides of the Undefined test leaves each of the three nested conditions matching the same achievements. The j + 1, k + 1 and l + 1 terms still need their (int) casts on the enum side, because those loop counters are ints and C# does not compare an int with an enum implicitly. So I keep those casts and drop only the ones where both sides are already the enum.

The reportScore calls need more care. Removing the (long) cast compiles only if money and score convert to the parameter type implicitly. That is probably true: the parameter is likely long and the fields are likely integral, so the widening is implicit. If either field turns out to be a float, though, the call would stop compiling, or a different overload could be picked. I still need to check the declarations of money and score and the signature of reportScore before I rely on this. If a field is a float, the cast is doing real truncation and has to stay.

For the percentages, the arithmetic is unchanged as long as the 100.0f literal stays. C# evaluates left to right, so killings * 100.0f promotes killings to float. Dividing that float by counter then promotes counter as well. The computed value matches the old fully-cast expression, and the same holds for gameOverCount and itemmallCount. The risk is a later edit that turns the literal into a plain 100, which would make the whole expression integer division. The comment above the killings case already states the intended result, 20 kills toward 50 giving 40.0, and I leave the counter > 0 guards exactly as they are.

This fits the related edits in other files. StartStage now bounds mapType by AchMapType.Undefined and AchMapType.Count instead of 0 and 4. Player compares buff against BuffType.Undefined and BuffType.CoolDown instead of -1 and 0. StartFactory uses ChooseMapType.FrontLine instead of 2 and drops casts like (int)0. Those edits only keep their old behaviour if the enum members have the values they replace: Undefined 0 and Count 4 for AchMapType, Undefined -1 and CoolDown 0 for BuffType, FrontLine 2 for ChooseMapType. Those enum definitions still need a check. Within IronSlaysMain itself nothing depends on specific numeric values beyond what was already there.

A test should pin down three things: the reported numbers, the percentages and the matching rules. Reporting a known money value and stage score should send the same integers as before. The percentage for 20 kills against a counter of 50 should be 40.0, and similar checks should cover gameOverCount and itemmallCount. For the kill counting, an achievement with Undefined map, method and target should sum the whole killCount array. An achievement with Jungle, Gun and Mob should count only the matching cell, confirming that removing the casts did not change which cells are counted.